The paths provider only describes a few locations, such as the external preset packs folder. It says nothing about where templates, overlays, engine profiles or tool description videos live. So each consumer probably builds these folder paths on its own. The provider should expose all of these locations from one place, so every part of the app resolves them the same way.

The paths interface ends with GetExternalPresetsPath, and the abstract PathsProvider builds its paths under the app settings folder and the "Data" folder. Template-related locations have no entry at all: the default templates, their collections, the categories config, user, legacy, purchased, membership, marketplace and assistant templates. Nor do purchased and membership overlays, profiles or description videos. I'm adding one interface method per location and implementing each in PathsProvider as a Path.Combine. A private templates root under Data/Templates keeps the subfolders consistent. A shared "categories.json" file name serves both the default config and the purchased one.

The two categories config paths share a file name but sit in different folders, Default and Purchased, so I want the doc comments to say which is which. Any other implementers of the interface would now fail to compile, and that still needs a look. Callers that build these paths by hand should probably switch over. A test should check each method's relative path under the settings folder, especially that the two categories configs stay distinct.